Tile checks in this class compare an int tile value against labels written inconsistently. Some are `case (byte)0:` and others plain `case 1:` within the same switch. The tile-replacement routine also keeps a one-use local for the engine texture. The mixed style makes the switches harder to read and hints at a type difference that does not exist. Clean up these spots so the labels read uniformly, with no change in behaviour.

Every switch here works on `int tile`, read from `_mainFloorData[index]`. Several labels are cast to byte, such as `(byte)0` in the empty-tile cases and `(byte)1` through `(byte)4` in the level-transition switch, while their neighbours are plain integer literals. The byte constant is promoted to int before it is compared, so the cast does nothing except make a reader wonder whether the tile is a byte. I plan to drop the casts so each label is a plain integer. The values stay the same and the matching stays the same: 0 still makes the player fall in the transition switch, 1–2 still call `previousLevel`, and 3–4 still call `nextLevel`. No duplicate-label risk appears, because the values are unchanged and were already distinct.

In the method that writes a tile and rebuilds the floor, `Texture text = _engine._texture` is used once, in the `Map` constructor call. I'll pass `_engine._texture` inline instead. The rest of that method is untouched. The 90 by 70 dimensions and the index math stay as they are, and so does the replacement of both `_mainFloor` and render slot 0. Since this is a pure cleanup, a test only needs to check that tile values 0–4 still trigger the same fall and level changes, and that a tile update still rebuilds the map with the engine texture. Whether the element type of `_mainFloorData` is byte is worth a quick check elsewhere, but it does not affect this change.